The geometry analyzer tests spell out how to parse a beam in full every time. They build the parser with `Framing.Parser(new BeamParser(null))` and then call `Parse(beam, Transform.Identity)`. This is repeated across the beam, cut chain, face cut and detail cut tests. It is noisy and hides what each test is actually about. If the way the program's beam parser is set up changes, every copy has to be edited. I would like parsing a beam with the real BeamParser to be a single short call from the shared framing helpers.

A small `P(x, y, z)` point helper is also duplicated in several test classes. That should live in one place too.

Today every test in this file that needs a parsed beam writes `Framing.Parser(new BeamParser(null)).Parse(beam, Transform.Identity)`. `Framing.Parser` takes the beam parser and wires in the test providers, such as the `BoundaryFacesParserProvider` that returns a `BoundingFacesParser`. The result is then parsed under the identity transform. The same expression appears in CutChainTests, FaceCutsTests and DetailCutTests. Those files import the BeamParsers.Implementations namespace only to name `BeamParser`. Separately, FaceCutsTests and PartContourTests each declare a private `P(double, double, double)` returning a new `XYZ`.

There is nothing wrong with the result. The problem is repetition. The parser setup and the identity transform are the same in every call, so they hide the part that differs, which is the beam under test. If that setup ever changes, for example a different `BeamParser` constructor argument, every copy has to change with it.

I'll add a static `Parse(Element beam)` to `Framing`. It returns `IParsedBeam` and simply calls `Parser(new BeamParser(null)).Parse(beam, Transform.Identity)`. Keeping it in `Framing` puts it next to `Beam` and `Parser`, where test authors already look. I'm deliberately not making `Parse` accept a parser argument. The one test here that uses `BeamParserOnlyBoundingPlanes` should keep the explicit `Framing.Parser(...).Parse(...)` form, because that spelling shows it is a different parser. The helper only covers the common case, the program's own BeamParser. I also won't add an optional transform parameter, because every caller passes `Transform.Identity`.

Where a test casts the result, as `OriginalPlanesOutrankTheParsedOnes` does to `ParsedBeam`, the cast still works on the `IParsedBeam` return value. The null-geometry test must still get `null` from the helper when the beam has no geometry. The helper passes the inner result straight through, so `Assert.Null(Framing.Parse(beam))` keeps the same meaning. The other assertion in that test still uses `Framing.Parser(new BeamParserOnlyBoundingPlanes())`, so `BeamParser`'s namespace may still need to stay imported here. In the other three files the `using` for BeamParsers.Implementations can probably go once `BeamParser` is no longer named there. I should check that nothing else in those files still uses it.

For `P`, I'll make one public static `P` on `Framing`. Then I'll drop the private copies in FaceCutsTests and PartContourTests and add `using static RalnoDor.Tests.GeometryAnalyzer.Framing;` to both, so their many existing `P(...)` calls compile unchanged. I need to check that the static import brings in nothing that clashes with members those classes already reach through `Shapes`, such as `Face` or `Circle`. `Framing`'s members are `Beam`, `BeamVectors`, `Parser`, `Parse` and now `P`, so a clash seems unlikely. Still, `Parse` and `Parser` come in unqualified there, which is worth a glance.

No new test is needed, since this is a refactor of test code. The existing assertions are the check. The dimensions 4, 0.2 and 0.3, the `b()`/`h()` values, the side center lines, the CNC part number fallback, detail lookup by location, and the null on missing geometry must all pass exactly as before. That shows `Parse` builds the same parser with the same transform the inline expressions did.